Several interop helpers in Module1 are cluttered with casts that do nothing: returning a pointer cast to the type it already has, double-casting the same pointer, casting arguments to object before Object.ReferenceEquals or GC.KeepAlive, casting to void* before building an IntPtr, and casting a resolved view to HwordViewProxy. This noise makes already dense pointer code harder to read and review, and it hides which conversions really matter. The goal is to drop the redundant conversions while keeping every method's behaviour, return values and overload choices exactly the same.

The helpers in this part of Module1 do low-level work: they read fields at byte offsets from a `this`-like pointer `r`, resolve managed proxies through calls such as `ResolveAppViewSite`, `ResolveViewSite` and `ResolveView`, and hand native pointers back. Many of them carry casts that restate a type the expression already has. `InitIterator` and `InitNodeIterator` return `(std.NodeSetIterator*)r` and `(std.TreeNodeIterator*)r` when `r` is declared with exactly those types. The `GetNativeSite()` results are cast to `IHwordAppViewSite*` twice in a row. The `Object.ReferenceEquals` checks wrap both operands in `(object)`, `GC.KeepAlive` gets `(object)2147483647`, and `new IntPtr((void*)hwnd)` casts an `HWND__*` to `void*` first.

None of these casts changes what the code does; they are just noise. My plan is to remove each one that is provably an identity or an implicit conversion, and to keep the single outer cast where it might actually convert, such as the one `(IHwordAppViewSite*)` in front of `GetNativeSite()`. I don't know for certain what `GetNativeSite()` returns, so keeping one cast there is the cautious choice. Dropping only the duplicate is always behaviour-preserving.

For each removal I need to check the overload that C# resolves afterwards. For `Object.ReferenceEquals(x, null)`, the parameters are `object`, so the reference converts implicitly and the result is identical. For `GC.KeepAlive(2147483647)`, the int is still boxed implicitly to `object`, so the call stays the same. For `new IntPtr(hwnd)`, a pointer converts implicitly only to `void*`, not to `int` or `long`. The `IntPtr(void*)` constructor is therefore still chosen and there is no ambiguity.

A few removals depend on signatures I should confirm rather than assume. In the two `WideStringEntry` helpers, returning `r` directly only works if `r` is already declared as `std.WideStringEntry*`. That is probably true, since `r` is passed straight to `AssignWideEntry` and `DestroyWideEntry`, but I'll check the parameter types. In `GetNativeView`, dropping `(HwordViewProxy)` around `ResolveView(...)` assumes `ResolveView` already returns `HwordViewProxy` or a type that exposes `GetNativeView()` with the same meaning. If it returned a base type, the cast would be a real downcast and `GetNativeView` could bind differently. I need to look at its declaration before removing that cast. If the return type differs, I'll keep the cast there.

Nothing else needs to change. The pointer arithmetic, the offsets (`+ 4`, `+ 8`, `+ 20`), the `(IHwordAppViewSite*)0` null returns, and the `[MarshalAs]` and security attributes all stay exactly as they are. The `(NativeRef*)p_1` and `(NativeBuffer*)p_1` casts on the proxy pointers are real pointer reinterpretations, not redundant ones, so I'm leaving them alone.

Because the change is meant to have no effect, what matters most is that the project compiles cleanly with no new warnings or overload changes. Existing behaviour should then hold. The scroll-info paths should still skip their work when the resolved site is null and run it otherwise. Iterator init should still store the pointer in the first int and return the same `r`. `CloseSmartTag` and `UpdateSmartTagPosition` should still receive an `IntPtr` whose value equals `hwnd`. `GetNativeView` should return the same native pointer as before. A quick check that the next and previous app-view-site getters return the same non-null pointers, or zero when there is no site, would cover the double-cast cleanup.